Prices are stored and compared as whole numbers. A campaign priced with cents, such as 19.99, cannot be represented. That price gets truncated or fails to parse, and a parse failure can end the whole search. Prices should keep their fractional part through search results and bookmark storage. They should also read back identically whatever the machine's culture is.

Today SearchData.Prices is a List<int>. On the bookmark side, GetPrices splits the stored column on commas and runs Convert.ToInt32 on each piece. GetPricesString joins the values with pr.ToString() and ", ". A decimal price has nowhere to go, so I'm switching the element type to decimal throughout rather than storing cents as ints. Decimal keeps the value exact and needs no scaling at the display or parsing points. Parsing and formatting need CultureInfo.InvariantCulture on both sides. Otherwise a machine using a comma decimal separator would write "19,99" into a column that is itself comma-separated, and the values would not round-trip. Convert.ToDecimal still tolerates the leading space left by the separator, and a blank column still gives an empty list.

The search parser's price handling in Teesearch probably needs the same invariant treatment, and that file still needs a look. Every test that builds or compares Prices has to move to List<decimal> and new decimal[] for xUnit's equality to match. This bookmark test should pin down that { 10, 15 } comes back from GetBookmarks unchanged and that an empty list stays empty.